Applying a row limit to a Firebird query that uses UNION ALL is wrong today. It caps only the first branch, so the union as a whole can return more rows than requested. The limit should cap the entire union result, including when a CTE comes before it.

Right now the Firebird limit path returns the query unchanged if it already has FIRST/SKIP at depth zero. Otherwise it calls AddFirstSkipAfterFirstSelect, which puts FIRST right after the first top-level SELECT. In a UNION ALL that SELECT belongs to the first branch, so the limit applies to that branch and the later branches come through uncapped. The pagination path already deals with this by wrapping the union in an outer SELECT and keeping the CTE out front. I want the limit to follow the same approach instead of trying to place FIRST on every branch, which would not give a true overall cap.

So when HasUnionAllAtDepthZero is true, I trim the query and strip any trailing semicolon. Then I split off the CTE with SplitCTEAndMainQuery and emit the CTE, followed by SELECT FIRST n * FROM (main) AS limit_wrapper. TrimStart cleans up the output when there is no CTE. The check for an existing FIRST/SKIP still runs first. Unlike pagination, the ORDER BY stays inside the wrapper, so its behaviour there probably needs a look. The new test should pin down the case of a CTE plus UNION ALL plus ORDER BY plus a trailing semicolon.